Several spots in the routing and geometry code use throwaway names such as temp, tmp, tempString and x for values that carry real meaning: a normalised heading, a segment index, a country code, region bytes, a link cursor and a loop budget. Reading them means tracing each one back to see what it holds. Rename them to say what they mean, with no change in behaviour.

In the compass-direction code, Dir.heading is passed through MathUtil.NormalizeHeading and stored in a local called temp. Each sector check then compares temp against 22.5, 67.5 and so on, up to 337.5, with anything from 337.5 up wrapping back to NORTH. The name says nothing about the value, even though the comments above it talk about headings. I will call it heading, which matches both the comments and the source field. Only the name changes. The normalisation call, the bounds, the strict less-than comparisons and the final NORTH fallback all stay exactly as they are. A behaviour change here is not the goal.

The same problem exists in other places, so I am fixing them together. The unused out argument from QuickDistanceTo and DistanceTo becomes segment. The shifted country flag becomes countryCode. The region byte buffer and its source value become regionBytes and regionCode. In GetTargetStreetName, the link cursor becomes link and the counter becomes linksLeft. No test should change. Sector tests, for example 100 degrees giving EAST and 337.5-plus headings giving NORTH, should keep passing unchanged and confirm nothing shifted.